Phase parameters do not survive a round trip. If a PhaseWorkflowConfiguration holds a phase with a Parameters entry such as a "message" parameter, emitting it to XML with EmitAllXml and parsing the result back does not give the same parameter name and value. Emitted configuration should parse back with each phase parameter's name and value intact, so that saved or regenerated workflow definitions keep their phase arguments.

The schema writes a phase parameter as a PhaseParameter element inside the phase's Parameters collection, and AstParser reads it that way. On emit, the parameter node names its element through GetSchemaLocalName. It probably falls back to the base naming, which does not give "PhaseParameter", so the reparsed configuration no longer sees the entry as a parameter. I don't want to rename the type or change the schema. I'll override GetSchemaLocalName on the parameter node: when XmlMapping.PropertyName is "Parameters", return "PhaseParameter", and otherwise defer to the base. That keeps the fix local to the collection where the name is required and leaves other placements of the same node alone. I still need to check that the attribute and value fragments the node already writes carry Name and the text content the way the parser expects.

The test should pin down the whole round trip. I'll parse a configuration from XML in the FlowModel namespace with one workflow, one phase and one parameter, then call EmitAllXml. EmitAllXml writes a fragment without the default namespace, so I parse the output again with an empty namespace. Then I assert that the single parameter keeps the name "message" and the value "Workflow done.". The test uses types from the CoreModel.Workflow and Engine namespaces, so the test file needs those usings.